The debtor file printout (BorcluDosyasiOlusturma, "Yazdır") depends on the debtor template's field rows carrying the type, text-direction and row-kind columns that its file writer reads: AlanTipID, TextYonuID and SatirTipID. Nothing in the tests pins this down, so a change to the field query could quietly break printing. A test should guard it.

The file writer behind the debtor printout reads AlanTipID, TextYonuID and SatirTipID from each template field row that MUH_DosyaSablonDetaylariDAL.findBySablonID returns. The test class already covers other DAL lookups, such as getMaxFisNo and the firm account summary, but not this one. If the query stops selecting those ID columns, or renames them, the printout fails when it runs rather than at build time. I add a fact next to the existing ones instead of testing the writer itself, because the contract that matters is which columns the DAL hands over.

I use the seeded template id 5a1e0000-0000-4000-8021-000000000032 and take its first row. The test checks that AlanTipID and SatirTipID read together as "1-1". It also checks that TextYonuID matches the TextYonu column. That second check probably relies on the seed storing the same value in both. If so, it also confirms the direction column comes from the right source. Other field rows and other templates are left alone.